The finance-options forms ask their owner to recalculate through a callback with meaningless names: `pz` in some forms and `bbc` in others. The name gives no hint of what it does, so code and comments read badly, and the same idea goes by different names from form to form. Every place that requests a recalculation, and every comment describing when that happens, should use one clear name, `OnCalculate`. Code that hooks up the recalculation will use that name. The behaviour must stay exactly as it is: the same edits trigger a recalculation, with the same argument.

In this form, every money box has a `ValueAccepted` handler. Taxes, premium, inspection fee, legal fee, policy fee, fire fee and the minimum-earned-premium pick all follow the same pattern. The handler reads the policy number from the last character of the box name. It compares the stored `DoubleTag` with the entered value through `IsRoundedValueTheSame` before overwriting it, and stores the value rounded to two decimals. If the value changed by at least a cent and `pz` is not null, it calls `pz(false)`. The tax handler and the minimum-earned-premium handler also rebuild their lists and call `ShowDownPaymentValues()` before that check. The comments near the top, where handlers are detached while a record loads, and the doc comments on `IsRoundedValueTheSame`, the tax handler and the premium handler all talk about "calling pz".

The problem is only the name. `pz` says nothing, and some sibling forms call the same callback `bbc`. Whoever reads one of these handlers has to know from memory that both mean "ask the owner to recalculate". I want one descriptive name, `OnCalculate`, everywhere, so the handlers and their comments read the same across forms.

I am keeping this a pure rename. It would be tempting to turn the callback into a real C# event, or to collapse each null check into a null-conditional invoke. An event would change how the owner attaches to it, since it could no longer be simply assigned. I would first have to check every place that wires it up, and that is a separate change. So I keep the delegate type and the explicit `!= null` guard exactly as they are, and only swap the identifier. Call style stays as each file has it: direct calls here, `.Invoke(false)` where the other forms already use it. The argument stays as it is at every call site. Here it is `false` everywhere. In a sibling form the deposit handler passes `true`, and it must keep passing `true`.

The rename only compiles if the member itself is renamed where it is declared. That declaration is probably in a shared base class or a partial class, and it still needs a look. The same goes for whatever code outside these forms assigns `pz` or `bbc`, most likely the hosting form that supplies the recalculation routine. Each of those places has to move to `OnCalculate` together with this file, or the build breaks. I also need to update every comment that names the old identifiers, including the one explaining that the callback is optional and that a null value still stores the entry. While I am in a neighbouring file, I can drop a couple of `using` aliases that are no longer used there.

The edge cases are the ones the code already handles, and I must not disturb them. A null callback must still store the value and request nothing. An edit that changes only digits past the cent, such as 10.004 against 10.00, must not trigger a recalculation. A reset of the minimum earned premium on its own must not count as a change. Loading a record with the handlers detached must not fire anything.

A test should wire a counting delegate to `OnCalculate` and check several things. An edit of at least a cent in premium, taxes or each fee box fires it exactly once with `false`. A sub-cent edit does not fire it. Loading a record does not fire it. A null `OnCalculate` causes no exception and still stores the rounded value in the matching `PolicyRecord` entry. For the sibling form, the deposit box should still pass `true`.